Our code still uses the old names from the Alfa framework's error and value-type enums. In this file that means the error code AppError.ERR3 in every catch block and AlfaValueType.IMAGE for the inserted "Name" column. Elsewhere in the solution it means the same kind of legacy members, such as SYSTEM, APP_ERROR, Internal, STRING and BOOLEAN. The framework now uses one generic error code and PascalCase value-type names, so the solution should move to the current members. That keeps it building and keeps error reporting consistent across projects.

Today every catch block in this class reports failures through ErrorState.Set with AppError.ERR3. Most pass the view, and one passes anObject. The dataset setup inserts the "Name" column at position 0 with AlfaValueType.IMAGE. These are legacy enum members. The same move is being made across the other projects. ZendeLin uses AppError.SYSTEM, the other ITPlanSolution file uses APP_ERROR, and Briritor uses AppError.Internal. All of them now converge on AppError.Error, and STRING, BOOLEAN and Char become String and Boolean. So I map ERR3 to AppError.Error and IMAGE to AlfaValueType.Picture rather than inventing a per-file code.

I keep this a rename and nothing more. Each try/catch stays where it is, the same object still has its ErrorState set, and the column still goes in at index 0 with the same "Name" label and the same false argument. Nothing else in the InsertColumn call changes. The comment already notes that later lookups go by column name, so the index shift is unaffected. The one thing to check is that Picture really is the equivalent of IMAGE. The column holds captions from GetBusinessSupportCaptions, returned as an AlfaRefImageArray, so a picture-type column is probably what the grid expects. Collapsing ERR3 into a single generic code may change how these errors are categorised downstream. Anything that switches on the specific old codes still needs a look.

A check should confirm that the solution builds with no leftover references to the old members. It should also confirm that an exception in these handlers still lands in ErrorState with AppError.Error, and that the "Name" column still shows first with its caption images.